When `CameraFollow.moveTo` is called, the camera jumps to the start position but then pans toward the followed target rather than toward the requested destination. It should move at the given speed toward `toPos` until `stopMove`, so scripted camera pans end where the caller asked.

Right now `moveTo(formPos, toPos, speed)` sets `isMoving`, jumps to `formPos` and stores `movingSpeed`, but it never stores `toPos`. The `isMoving` branch in LateUpdate then runs `Vector2.MoveTowards(tempPos, targetPos, ...)`, and `targetPos` is the follow target's position. So the `toPos` argument is ignored, and the pan drifts toward whatever the camera follows. I'll keep `toPos` in a new field set inside `moveTo` and have the moving branch head for it. The existing fields don't fit: `targetPos` has to keep following the target for the shake and normal follow branches. I'll also fix the summary comment so it says the camera moves toward toPos.

A test should call `moveTo(zero, (9,9), 1)` while the followed player sits somewhere else, and check that the camera goes diagonally at equal x and y, not toward the player. After `stopMove`, normal following resumes from that point. Positions that depended on the old path will probably need new expected values, for example where the camera lands after `stopMove` and one more frame.